Two helpers in the shared DAL class misbehave on ordinary input. getCityAddrInfoFrmWH throws when the warehouse code is null instead of returning an empty string, as it already does for an empty code. getQueryResultCount can build malformed SQL when the caller's condition already begins with "where". Both should return sensible results.

In getCityAddrInfoFrmWH the first statement calls warehouseCode.Contains("-") before anything checks for null, so a null code throws a NullReferenceException. The string.IsNullOrEmpty check that follows never gets a chance to run. I could move that check to the top, but the smallest change is to guard the Contains call with !string.IsNullOrEmpty. A null or empty code then falls through to the existing empty check, and a code with a dash still goes through StringMethod.ParseDelemeter as before. Tests should assert that both "" and null return "", and that "SHWH-上海软通仓" still maps to "SHA-上海市".

In getQueryResultCount the statement is built as "SELECT COUNT(*) FROM " plus TableName with nothing after the name. When QryWhere already starts with "where", that branch probably appends the clause directly. The table name would then run into the keyword and make invalid SQL. Adding a trailing space after TableName fixes both branches, and an extra space in the other branch does no harm. I should still check how that branch joins its own WHERE.